The placeholder helper for textboxes is hard to read because its names say something other than what the code does. The lookup method and its output variables are called "adorner layer", yet they return the single placeholder adorner attached to one textbox, not the layer. In the drawing code, the content host element and its transformed offset go by vague one-letter and generic names. Anyone changing visibility or redraw logic can easily confuse the layer with the adorner. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

The helper finds the adorner layer for a textbox with AdornerLayer.GetAdornerLayer. It makes that layer non-hit-testable, then reuses an existing PlaceholderAdorner from layer.GetAdorners, or creates one and adds it, so each textbox gets at most one. The method is called TryGetAdornerLayer and its out parameter is adornerLayer, but the value it gives back is a PlaceholderAdorner. Callers then write adornerLayer.InvalidateVisual() and set adornerLayer.Visibility. That reads as if the whole layer is being hidden or redrawn, which would touch every adorner on it. In fact only the one placeholder adorner changes. The misleading name is the whole problem here. Nothing is broken at run time.

I am renaming the method to TryGetPlaceholderAdorner and the out parameter and call-site locals to adorner. The local that really holds the layer is already called layer, so after the rename the two concepts get distinct names inside the method. One option is to return the layer and look up the adorner at each call site. That would duplicate the reuse-or-create logic in three places, so I am keeping the single helper and fixing only its name. The method is private static, so nothing outside this class depends on its name. I should still search the project for TryGetAdornerLayer to be sure. The callers are the placeholder-changed handler, TextBox_Loaded (which discards the result) and TextBox_TextChanged.

In the OnRender path, the template's PART_ContentHost is matched as FrameworkElement f, and its origin transformed into textbox coordinates is stored as converted. I am renaming these to contentHost and hostOffset. The logic stays the same: X is shifted by the host's horizontal offset and Y is centred using textBox.ActualHeight minus the text height, halved. MaxTextWidth stays at least 10 after subtracting the left padding from the host width, and MaxTextHeight stays at least 10 from the host height. The existing comment about the example height of 30 still fits as written.

The edge cases to keep intact are all in the helper. It returns false and null when no adorner layer exists yet, for example before the textbox is loaded. Loaded detaches itself after the first call. TextChanged hides the adorner unless the text is empty and the textbox is Visible. Because these are pure renames, none of these branches should change. The main risk is a missed occurrence that leaves a compile error, or shadowing the layer local, and the new names avoid both.

A test would be a regression check rather than a new behaviour check. Set a placeholder on a loaded textbox and confirm that exactly one PlaceholderAdorner is attached. Then type text and confirm that adorner's Visibility becomes Hidden, clear it and confirm it returns to Visible. Setting the textbox to Collapsed and then changing the text should keep the adorner hidden. Setting the placeholder twice should still leave a single adorner on the layer.